The "Folder…" button in the storage window should open the folder picker already on the folder typed in the box, which starts as the temp path. It relies on a dialog setting that older .NET targets probably lack, so the window may not build or open correctly on every framework we ship.

Right now the browse click handler creates a FolderBrowserDialog, points it at folder.Text through InitialDirectory, and copies SelectedPath back into the box on OK. InitialDirectory probably exists only on newer .NET. The project seems to target older runtimes too, since there is a hand-written ApplicationConfiguration shim standing in for the generated one. On those targets this line would probably not compile. SelectedPath exists everywhere and also sets where the dialog starts, so I set it from folder.Text. That is one property for both the starting point and the result, and it needs no conditional compilation.

Some edge cases need a look. The default value from Path.GetTempPath ends in a separator. The user can also type a folder that does not exist or leave the box empty. In those cases I expect the dialog to fall back to its default location rather than throw, but that still needs checking. Cancel must leave the box unchanged. A test should build every target and check that the dialog opens on the current folder text.